Deleting a user's active sessions through AMC_SERVICES.DeleteActiveSessions leaves the Oracle command and its parameters undisposed, so unmanaged resources pile up under repeated calls. Separately, saving a damage assessment signature succeeds but the method never reports success to the caller. Resources should be released promptly after each call, and a successful signature save should return an OK result.

In the session-deletion block, an OracleCommand is created on persistence.OpenConnection().OracleConnection, given a Raw "inUserId" parameter from aeebusRole.OBID and an Int32 "inSystem" parameter, then executed. Neither the command nor its parameters are ever disposed. ODP.NET objects hold unmanaged handles, and relying on the finalizer lets them accumulate. I will wrap the command in a using block, which also covers the case where parameter setup or ExecuteNonQuery throws. I also want a finally inside it that disposes each OracleParameter in cmd.Parameters, because disposing the command probably does not dispose its parameters. The surrounding catch (Exception) stays as it is, so callers see the same error handling. I am not touching the connection's lifetime here; that belongs to whatever persistence manages, and still needs a look.

In the signature path, after UserSignature is set on assmntDamageEval and poPersistence.SaveEntity succeeds, returnCode is never set, so the caller gets whatever earlier value returnCode holds rather than success. Setting returnCode to ReturnCode.Ok right after the save fixes this. If SaveEntity throws, it never reaches that assignment. A test should check that a valid signature save returns Ok, and that the session deletion still runs the stored procedure with both parameters.